RefreshColorMax in PlayerGroup copies curScore into a local variable that adds nothing, and the project has similar leftovers. The methods should read the field directly. Thresholds, resulting colorMax values and behaviour must stay exactly the same, so the code is simpler to read.

RefreshColorMax copies curScore into a local score and then tests it against a chain of ranges. Below 50 gives 3, 50 up to but not including 100 gives 4, then 5 below 130, 6 below 150, 7 below 200, and 8 at 200 or more. The copy only adds noise. The same pattern appears elsewhere: a cached length in RingGroup.SetSortLayer, an unused Color in Ring, an unused id counter in GameGroup, a temporary split array in DataMgr, a redundant cast in EndView, and a spare Y variable in GameView. I fold each one into its use or delete it.

I keep every comparison and boundary exactly as written, including the redundant lower-bound checks. Tidying those is a separate decision and would make this cleanup harder to verify. Replacing the local with the field is only equivalent if curScore doesn't change during the method, and the method only assigns colorMax. A test should pin colorMax at the edges: 49, 50, 99, 100, 129, 130, 149, 150, 199 and 200.